The ItemAdded and DragHover event raises cast their sender explicitly to object. The cast is redundant and adds noise. Strip it so these raises read like ordinary C# event invocations. Event behaviour, senders and arguments must stay exactly the same, and the code should be easier to read.

Right now ItemAdded is raised with the new list box item container lbi as sender, and DragHover is raised with this. Both senders are written with an explicit (object) cast. The EventHandler-style delegate probably already takes an object sender, so both values convert implicitly and the cast does nothing. It just makes the call sites look as if something special were happening. I will drop the cast and leave the sender, event args and null-conditional invoke unchanged. The surrounding logic stays as it is, including the quirk where DragHover fires on every DragOver once tick exceeds 1000.0.

Before I do that, I need to check the delegate types behind ItemAdded and DragHover. If either one has an overload or a generic sender parameter, removing the cast could change which overload is picked, so I'll confirm the build still binds to the same Invoke. No other files carry the same kind of cleanup. No new test is needed beyond the existing event tests. At most, a test could confirm that the sender received is still the container and the control itself.